The chart of accounts form, along with several other accounting and cheque forms, does not build. Its event wiring refers to handler routines for actions like loading, refreshing, filtering, exporting, printing, saving, adding and deleting accounts, tree expand and collapse, importing balances and help, but no such routines exist in the class. The project needs to compile again so the forms can open. The actual behaviour of these actions is separate work.

The ChartOfAccountsForm class ends after a property whose setter calls SingletonHolder32031.fslz using the current fiscal year (EjercicioActual). It probably has wiring elsewhere, such as AddHandler lines or designer hookups, that names handlers like InitializeForm, RefreshAccounts, SelectAccount, ApplyFilter, ExportAccounts, SaveChanges, DeleteAccount, AddAccount, CollapseTree, ExpandTree, RefreshTree, ExportToExcel, PrintAccounts, PrintReport, ImportBalances and ShowHelp. None of these are defined in the class. Each AddressOf therefore fails to resolve and the build breaks. The same thing happens in the other forms: ExchangeRateForm, DayCountForm and EstadoCuentaTerceros all AddHandler to methods that do not exist yet.

I will add each handler to the class as a Private Sub taking sender As Object and e As EventArgs, with an empty body. I am not removing the wiring, because the event hookup is the intended structure and the account logic comes later. I use the broad EventArgs parameter because VB's relaxed delegate conversion should let it bind to the ordinary EventHandler events and probably to DevExpress ItemClick events too. Where a hookup needs an exact signature, I will check it. The subs stay Private because only the class's own wiring uses them.

There are two things to check. No partial part of the class may already define one of these names, or I get duplicate-member errors. Every name the wiring uses must be covered; PrintReport and PrintAccounts are both needed. A test should confirm the project compiles, that ChartOfAccountsForm can be built and shown, and that raising each wired event calls its handler without throwing.